When the user switches to another page, or the Apply command is disposed, while a commit to the device is still running, the completion handling goes to whatever context is active at that moment instead of the one the commit was started on. The original commit may never be properly ended and its progress view never cleared.

Apply shows the progress view on _activeEditContext and starts the asynchronous commit. The callback then reads this._activeEditContext again, both for EndCommit and for clearing IsShowProgressView in the finally. If SelectActiveEditContext switches pages meanwhile, EndCommit is called on the wrong context, and the original one keeps its changes and its progress view. If the command is disposed, the field is probably no longer usable, and the callback would fail. The existing comment even documents the "uses the new one" behaviour.

The fix is to capture the context in a local before showing the progress view and use only that local inside the callback. Re-checking the field, or ignoring late callbacks, would still leave the commit unended. The synchronous catch can keep using the field, because nothing can change it before BeginCommit returns. Revert has the same pattern and gets the same treatment. Tests should hold the DTM's answers, then either dispose Apply or select another page mid-operation, and assert that the original context has no changes left after the progress view hides.